The main settings object in the GlobalizedPropertyGrid namespace names its property-group types inconsistently. Airflow is bound to a namespace-qualified clsSimAirflow and the installer value to a PublicEnums-qualified enum, while every other group is named unqualified. Coordinates, by contrast, may resolve to a different clsCoordinates than the grid-facing one. The settings object should refer to the grid-facing group classes and the installer enum the same way throughout, so each property shows the intended group in the property grid and the project builds cleanly as grid classes are organised under GlobalizedPropertyGrid.

Right now the settings class declares most of its group fields and properties with bare names such as clsSimHeat and clsFire, which resolve inside GlobalizedPropertyGrid. Airflow is the exception. Both its backing field and its public property are typed as Ventsim.clsSimAirflow, and a doc comment calls that out. The installer field _Installer and the read-only Installer property use PublicEnums.enumInstaller. Coordinates uses a bare clsCoordinates.

The grid group classes are being gathered under GlobalizedPropertyGrid. A thermal flywheel group class, clsSimFlywheel, is being added there alongside this work. So the Ventsim-qualified airflow reference probably points at the wrong type, or at one that will no longer be there. The bare clsCoordinates is the opposite risk. If a clsCoordinates exists both in the grid namespace and elsewhere that is imported, the bare name can be ambiguous or bind to the wrong class. I still need to check which other clsCoordinates exists.

My plan is to make the references match how the rest of the class works. I will drop the Ventsim qualifier on both Airflow declarations and drop the PublicEnums qualifier on both Installer declarations. I will also remove the doc comment that described the airflow exception, since it would no longer be true. Coordinates gets the opposite treatment. I will qualify it fully as VentsimUI.GlobalizedPropertyGrid.clsCoordinates on the field, the property, and the setter parameter. I could add or remove Imports instead, but that would affect every other name in the file to fix one clash. Explicit qualification keeps the fix local to the one name.

Bare enumInstaller only resolves if that enum can be reached without the PublicEnums prefix, so I need to confirm the enum's location or an import before relying on it. Any code that assigns to Airflow or Coordinates from outside may still build instances of the old types, and those callers need a look. Persisted settings also matter. If a serializer records type names, older saved files might not load into the new types, and that has to be checked. A test should reflect over the class and confirm three things. Airflow's property type should be the clsSimAirflow in GlobalizedPropertyGrid. Coordinates should be VentsimUI.GlobalizedPropertyGrid.clsCoordinates. Installer should stay read-only and return whatever was written to _Installer.